In the workspace view model, several methods store things in local variables called `regionManager` (and in one place `regionManager2`), even though those variables hold a single region, that region's view collection, or the region collection. None of them is a region manager. They also sit next to the real `RegionManager` property, which makes the view activation, save-prompt and close-view code confusing to read and easy to misuse. Please rename these locals so each name says what it actually holds. Behaviour must stay exactly the same; this is a readability cleanup only.

Today `ActivateView` and the save-check method both fetch `RegionManager.Regions[Regions.WorkspaceRegion.ToString()]` into a local named `regionManager`. They then iterate its `Views`, and `ActivateView` calls `Activate` on it. That object is the workspace region itself. Two other methods, the view-removal method and the close-view method, pull the region's `Views` collection into `regionManager` and `regionManager2`. They count it with `Count()` and walk it with `ElementAt(i)` to find the index of the view being closed. The close-view method also holds `RegionManager.Regions` in a local `regionManager` and indexes it by the workspace region name.

The problem is naming, not logic. A local called `regionManager`, sitting next to a property called `RegionManager`, reads as if it were the manager. That hides what each call really acts on. `regionManager.Activate(o)` looks like a manager-level call, but it is the region activating a view. `regionManager.ElementAt(i)` is really indexing into a view collection. The suffixed `regionManager2` exists only because the outer loop already used the name, which suggests the name never fit either variable.

I'll name each local by its type and role. The region becomes `workspaceRegion`, the view collections become `workspaceViews`, and the region collection becomes `regions`. I thought about going further and reusing the outer `regions` lookup inside the close-view loop instead of fetching the workspace views again. I'll leave that alone: it would change which object is enumerated while the loop is running, and this task is strictly a rename. The same goes for the Count/ElementAt index search, which could probably become a single lookup. Rewriting it would change the evaluation pattern, so it stays as it is.

For edge cases, I need each new name not to clash with anything else in its scope. In the close-view method, `workspaceViews` is declared inside the loop body while the outer local is now `regions`, so the two don't collide. The removal method uses `workspaceViews` in its own scope. The existing comments about taking the index before `Remove` and -1 meaning not found still hold. Nothing outside these methods refers to the locals, so no other code has to change.

Since behaviour doesn't change, no new test is strictly needed. Existing coverage of activation, save prompting and closing should keep passing. If I add anything, it should check that closing a view publishes the same view index as before, including -1 when the view is missing, and that activation still selects the view for the given assay filename.